The workspace view no longer builds against the current workspace model and shared contracts. The update hints and workspace item types now go by different names, and the model's calls for renaming an object or changing its object ID now hand back their refusal message differently. The view should build again and behave exactly as it did: refresh hints still reload or repaint the right nodes, file-reference items still open and draw like folders, and a refused name or ID still shows the model's reason. It also carries using directives it no longer needs.

Today the view's update handler switches on ViewUpdateHint.INVALIDATE_STRUCT, INVALIDATE_OBJECTS and INVALIDATE_DATA. It compares item types against WorkspaceItemType.JV_WS_PROJECT, JV_WS_VISUFOLDER and JV_WS_OBJECT_FILE_REF, and calls Model.Instance.SetObjectID and SetObjectName with a ref string for the error text. The contracts and the model have moved on. The hints are now RefreshWholeCaption, RefreshChildren and Refresh, and the item types are Project, VisuFolder and Folder. The two setters take an out parameter, matching how GetNewMaskInfo already returns its values through out. So the file does not compile, and the job is to follow the new names without changing what any branch does.

The mapping has to be exact. INVALIDATE_STRUCT sits next to default and only breaks, so RefreshWholeCaption takes its place there. INVALIDATE_OBJECTS, which clears the model's object item caches for a project or visu folder and then reloads children, becomes RefreshChildren. That holds in all three switches: the workspace item one, the file item one and the raw-object-pointer one. INVALIDATE_DATA, the repaint-only path that nulls the stored Icon of a file reference first, becomes Refresh. JV_WS_OBJECT_FILE_REF becomes Folder in all three places that test it: the Icon reset, the double-click that sends "OpenFolder" instead of "Open", and the icon getter that picks the open or closed folder bitmap from IsExpanded. I still want to confirm in the enum that Folder really is the file-reference item and not a different kind of folder. Three comments here still speak of file references, and one comment still names INVALIDATE_STRUCT, so those words should be checked against the new names too.

I write the type comparisons as global::Solnolia.Common.DataTypes.JetViewSystem.WorkspaceItemType. I do not add a using for that namespace. Inside namespace Solnolia.JVWorkspaceView, a bare Common. prefix resolves by walking outward through the enclosing namespaces, and rooting the name at global:: takes that lookup out of play. A using directive could bring in other names from that namespace and collide with the view's own types. I do not know that it would, but the qualified form keeps the change local and easy to read.

For ref to out, the only thing to watch is that info must no longer be needed as an input. The callers only read it after a false return, to put it in the MessageBox, so out fits. Any earlier assignment of info before the call now has no effect and can go, but I will check it is not read on another path first. The "is an invalid object ID" check for a bad ID stays ahead of the model call, as it is now.

I also drop the usings for the Resource data types and contracts, the PropertyTable node controls and the two deployment namespaces. Once the build is green, the compiler will confirm that nothing still needed them. Other view files and dialogs that use the old hint or item-type names will need the same treatment.

Tests should drive the view through the controller as the IDE does. RefreshChildren on a project or visu folder should clear the model caches and reload its children. Refresh on a file-reference item should clear its Icon and only repaint. A RefreshChildren for a raw object pointer should update every node that carries that object. Double-clicking a file reference should issue "OpenFolder", and its icon should follow its expanded state. A refused rename or object ID should show the model's message and leave the old value in place.